Right now the network manager can only route incoming messages to handlers registered by numeric message id. A message type the id table does not know can never reach a handler, and only a WaitForResp can pick it up, once. Registered id handlers also cannot be removed again. UI components need a way to subscribe to a notification by its type for as long as they live, and to drop that subscription when they are destroyed. Then a panel's notification handlers stop being called after the panel is gone. Existing registration by id must keep working as it does today.

Today the manager keeps a dictionary from ushort id to a list of Action<object>. Dispatch first asks SDO.MsgIdTable for the message type's id and runs that id's handlers, each inside a try/catch that logs through Debug.LogException. It then hands the message to the first queued waiter for its type. If the table has no id for the type, no handler runs at all. There is also no way to unregister. A component that subscribes from a panel would keep being invoked after the panel is destroyed, and the list would keep a reference to it.

I could add a second dictionary keyed by Type. I would rather widen the existing one to Dictionary<object, List<Action<object>>>, since a boxed ushort and a Type can never be equal keys. Registration by id and by type can then share one private Add, which keeps the "same handler is added once" check via Contains. Dispatch looks up the id when the table has one, then looks up the message's runtime type. The loop over a snapshot with its per-handler try/catch moves into a shared Handle. The waiter step still runs after both. One consequence is that a handler registered both by id and by type for the same message runs twice. Handlers under the id key run before those under the type key. The lookup is by exact runtime type, so registering a base type catches nothing from derived messages.

I add Unregister only for Type, because that is what the new per-object component needs on OnDestroy. It removes the handler from the list if the key exists and otherwise does nothing. The lists are left in place when empty, which is harmless. Iterating handlers.ToArray() keeps things correct when a handler unregisters itself, or another handler, during dispatch. The new component builds one lambda per matched method and keeps that same delegate, so removal is by reference and will match.

Tests should check several things. A type-registered handler receives a message whose type has no id. Id handlers still fire as before. Registering the same delegate twice calls it once. After Unregister the handler is not called. An exception in one handler does not stop the others or the waiter. Unregistering during dispatch is safe.